Nothing currently checks that inserting a credit through CreditDAL.Insert gives the entity back its own new CreditId. Later updates of that credit go by this id, so a wrong key would quietly send them to the wrong row. This needs a regression test.

After CreditDAL.Insert, the caller's CreditEntity is expected to carry the key of the tCredit row that was just written. Later updates of that credit go by CreditId. If the insert path filled in some other identity, such as the customer's id or a value from a different table, the tests would still report Success. The mistake would only appear later, as an update hitting the wrong credit or none at all. I still need to confirm how Insert gets its key back. Either way, a test should pin the behaviour down.

I set up a fresh customer with the existing AddCustomer helper so that exactly one credit row belongs to it. I insert a credit and assert Success. Then I read CreditId straight from tCredit through TestDatabase, filtering on that CustomerId, and compare it with credit.CreditId. Using a new customer keeps the scalar query unambiguous, and checking the database itself rather than the DAL avoids trusting the code under test.